Issue 19: the keyboard bindings panel of the settings menu does nothing useful. Its buttons for actions like Jump exist, and cancel handling keeps the menu open while one is selected, but confirming a button doesn't let the player pick a new key. Players who want different keys, for example Space instead of Z for jumping, can't change them. Confirming a binding button should wait for the next key press and use it for that action from then on, including after the game restarts. Pressing Escape while waiting should cancel and keep the old key.

Right now KeybindButton is an empty marker, and KeybindingsManager only publishes Instance and holds keyWatchPanel and PreviousKeyButton for MenuManager to read. No code shows the panel or records a new key. Each button needs to say which action it stands for, so I'm adding a PlayerActionEnum field. In Awake the button hooks its own onClick so confirming it calls into the manager. That avoids wiring listeners by hand in the scene.

The manager keeps its own CharacterActions, loaded from Prefs.Instance.KeyboardKeybindings. It finds the action whose Name matches the enum's string and uses InControl's ListenForBinding with MaxAllowedBindings of 1, so the new key replaces the old one. I'm using that instead of polling keys myself. In OnBindingFound, Escape stops the listening, hides the panel and is refused, so the old key stays and nothing is saved. Any other key is accepted. OnBindingAdded saves the set back to Prefs and hides the panel. This relies on the in-game keyboard actions loading the same saved string. That probably already holds, but I still need to check it.

The test builds the panel with an inactive event system driven by the keyboard and selects Jump. Confirming with Z should show the panel and set PreviousKeyButton. Escape should hide the panel and leave the saved string empty. Confirming again and pressing Space should hide the panel. Then the test resets the engine, points it back at the same data folder and starts play. Z no longer jumps, and Space gives a vertical velocity of 8.